When the settings window cannot be opened, for example because the configuration's "additional_tags" folder is missing, clicking the settings menu entry does nothing at all. The user gets no hint that anything went wrong. They should see the usual error window instead.

The handler behind the settings entry probably wraps its work in a try block whose catch(Exception) is empty. Any failure while building the settings window is swallowed, so the click looks like it was ignored. I don't want the exception to escape, because that would take down the whole editor over a settings problem. So I'll keep the catch and show our standard error dialog from it, using this.fehler with the code "EFE-3.0-BE-INT-1", the localized text msg.EFE_3_0_BE_INT_1 from error_messages, and false as the last argument so the editor keeps running. I still need to check that EFE_3_0_BE_INT_1 exists in error_messages for every language and reads sensibly for this case.

The test should trigger a real failure without any mocking. Deleting the additional_tags directory under config_helper_class.path_of_config() recursively should do that. It then opens the main window through test_config.mainWindow() and clicks einstellungenToolStripMenuItem via the second menuStrip1 entry, inside a dialog_watcher. It asserts that exactly one "fehler" dialog appeared, then disposes the window.